When a getroutesimple route note arrives under a new audio (or video) key with sharing turned off, the client starts uploading anyway. This happens while an upload is already running. An inactive route should never start an upload, whatever its key. Otherwise the client shares media the meeting has switched off.

In the route handling for the current user, the video condition reads `(vRoute.activate && !bVideoSharingState) || (videoUpRoute.key != "" && vRoute.key != videoUpRoute.key)`. The audio condition has the same form. Because of the `||`, a key change alone enters the branch. That branch assigns the route to videoUpRoute or audioUpRoute and starts sharing, even when `activate` is false. So a route switched off under a fresh key wrongly restarts upload instead of leaving things stopped. I'll move `activate` out to gate the whole condition, so either of "not yet sharing" or "key changed" only counts when the route is active. Both the video and audio branches need the same fix.

The test extends the existing upload scenario. After audio upload is confirmed, it sends the same route with `akey0=ak2` and `vup0=False&aup0=False`, then asserts `uploading()` is false. It then leaves the meeting and checks upload stays off.